A beam cope whose depth is exactly half the beam depth is flagged as failing the top or bottom cope geometry check. Tiny rounding or unit conversion, for example SI input, can also push it over. Copes up to half the depth should pass, with the same tolerance the neighbouring checks allow.

Today BeamTopCopeCheck and BeamBottomCopeCheck fail when dct or dcb is greater than or equal to db / 2. There is no tolerance, so a cope of exactly half the depth fails. So does one that lands a hair above half after rounding or converting from metric. The other checks next to these, such as ConnectorLengthCheck and the first half of each cope check, already widen their limits by tol. This part is strict and uses no tolerance, so it disagrees with them. I make the limit inclusive, failing only when the cope exceeds db / 2 + tol. That treats half depth as allowed and matches how tol is used around it. I leave the dTop and dBot parts as they are.

A test should cover a cope equal to db / 2, which must pass, and one slightly over db / 2 + tol, which must fail. It should check both the top and the bottom cope.